Many game tests open the same way. They start at the title scene "LocStart", click "New game", and often then fetch the "BaseChar" character. Several tests also take the first wave's mob, switch off its `Mob` behaviour and move it to a fixed point. These sequences are copied by hand in both the rule tests and the job tests, so each test is longer than it needs to be and any change to the new-game flow must be made in many places. The tests should share these steps so they stay short and the flow is defined once.

Right now each test that needs a fresh character repeats three steps: `Game.Start("LocStart")`, `Game.Run("click New game")`, and usually `Game.Get<BaseCharacter>("BaseChar")`. Some tests fold the new-game click into a longer `Run` call with "click Store" or "click Social" after it. Three rule tests then take the mob with `Game.Mobs.Single()`, disable its `Mob` component and set `transform.position` to a point in front of the player: z 1 for the shotgun test, 6 for the sniper test, 3 for the turret test. `Game.Round()` itself repeats the start and new-game steps before clicking buttonStartPic and running one frame.

The need is duplication. The "new game from the title menu with no save" setup is a single idea written out nine times. Holding a mob still at a point is another single idea written out three times. I will add a `Game.NewGame()` helper that starts LocStart, clicks New game and returns the `BaseCharacter`. Returning the character lets tests write `Game.NewGame().WeaponSlot2="SawedOff"` or `BaseCharacter player=Game.NewGame();` directly. Tests that don't need the character can ignore the return value. `Round()` will call it, so there is one definition of the new-game flow. I will also add `StillMob(Vector3)`, which disables the first mob's `Mob` component, places it, and returns the GameObject so callers can still get `Health` from it.

I considered a setup method or fixture per test class instead. The tests don't share a single starting state, though. Some stop at Loc0, some enter a round, and some continue into Store or Stats. A small helper that each test calls explicitly fits the existing style of the `Game` class, where `Round()` is already such a helper. Tests that chain more clicks after the new game now split into `NewGame()` followed by a separate `Run` with the rest. The click order stays as it was, so the behaviour they drive should be the same.

One edge case needs care. The old code used `Mobs.Single()`, which would fail the test if the first wave ever produced other than one mob. The helper will index `Mobs[0]`, so that implicit check goes away. It is still worth a look whether any of these tests relies on there being only one mob. The sniper test adds its own "Shield" collider and the turret test moves the turret, and neither should depend on mob count. An explicit assertion on the count could be added back if that guarantee matters. I also need to confirm that `Mobs` supports indexing.

Apart from the rule tests, the job tests also need converting. `OneCharacterIsKeptWithDefaultSlotsAndSaved`, `StoreSwapsTheShownWeaponIntoSlotOne`, `StatsUpgradeSpendsMoneyAndUnlocksAWeapon` and `StartButtonShowsALoadingImageAndLoadsTheRound` repeat the same opening and should use the helper. This is a pure test refactor, so the proof is that every converted test keeps its assertions unchanged and still passes. For example, the host events list in the start-button test should remain LoadLevel Loc0, OpenFeint.LaunchDashboard, LoadLevel PlayScene0. That shows the helper's start and click match the old inline steps exactly.